Comments in the two-branch token class still refer to an action type called "IfCondition" and a localisation key "TokenIfConditionText", though the code compares against ActionType.If. Update the comments to match the current naming so readers are not pointed at keys and names that no longer exist.

The colour getter already returns IfTokenDesaturatedColor when TokenType equals ActionType.If and the repeat colour otherwise. Its comment, though, still says "IfCondition". Setup builds the localisation key as "Token" + type + "Text", so for the If type the key is "TokenIfText". The comment there still gives "TokenIfConditionText" as the example. The enum member was probably renamed from IfCondition to If elsewhere and these comments were left behind. That is misleading, especially for someone searching the language files for the key.

The code itself stays the same. Only the two comments change, so they name If and TokenIfText. I should probably confirm that the language resources actually contain a "TokenIfText" entry, because the key is built from the enum's string name and a rename changes it at runtime. If the resources still carry the old key, those files need updating too. A useful test would assert that GetTextValue resolves "Token" + ActionType.If + "Text" to a real string.